Scroll areas misbehave as soon as things aren't at their simplest. Content nested under an offset parent jumps when scrolling starts. Rebuilding the content after it has been scrolled gives the wrong bounds. Vertical scrolling runs against the content's real Y position. A plain horizontal scroll also pushes the content vertically. A top-aligned scroll set to the X direction fails as soon as it is used. Scrolling should start from where the content actually sits, keep correct bounds whatever the current scroll, and move only along the axes being scrolled, for every scroll variant.

Right now, `Scroll` builds `contentRect` from the content collider's centre and size, then subtracts `xPos` and `yPos`. The comment says this puts the rect in content coordinates at zero scroll. But the collider's centre is already expressed in the content's own space, so it does not move when the content moves. Subtracting the current scroll skews the bounds by however far the content has already been scrolled. This happens both in the initial setup and in the rebuild path that re-enables `draggableCollider`. I will drop the offset in both places, so the rect is the collider's extent and nothing else.

The second fault is the starting position. When scrolling becomes required, `_xPos` and `_yPos` are seeded from `content.transform.position`, which is world space, while the `xPos`/`yPos` setters write local position. The existing comment admits these agree only when the parent has no offset. Reading `localPosition` instead makes the seed match what the setters write, so an offset parent no longer causes a jump. The same reads appear in the resize handling and need the same fix.

Third, `newScrollCalculatorY` hands the calculator `-yPos`, and the calculator's `pos` is written back as is. That inverts the sign once, at hand-over, but never on write-back, so Y runs against the content's real position. I will pass `yPos` unnegated. `TopScroll` and `CenteredScroll` build their own Y calculators and copy the negation, so they must change together; otherwise one variant would keep the old sign. Any code that relied on the negated convention, such as item positions, is probably affected and still needs a look.

Fourth, in the instant-scroll path and the per-frame update, `yPos` is always taken from `scrollCalculatorX.posY`. For a centred calculator that second motion is intended. For a plain `ScrollCalculator` it just drags Y along with X. I could remove the line, but the centred behaviour depends on it. Guarding it with `scrollCalculatorX is CenteredScrollCalculator` keeps that behaviour and leaves Y alone otherwise. Relatedly, `TopScroll` overrides only the Y calculator, so along X the base builds a plain calculator and the casts to `TopScrollCalculator` fail. It needs an X override that mirrors the Y one, including unsubscribing `itemChanged` from the old calculator so a dropped one cannot keep dispatching. `CenteredHorizontalScroll.currentItem` and its item-position getter should also check `direction == Direction.X` rather than relying on an `as` cast yielding null. The edge case there is a Y-direction instance, which should still report 0.

Tests should pin down several things. Content under an offset parent must not move when scrolling begins. `contentRect` must be identical before and after scrolling when it is rebuilt. Dragging up must move Y the same way for the base, `TopScroll` and `CenteredScroll`. A horizontal plain scroll must leave Y unchanged. A `TopScroll` in the X direction must raise `itemChanged` without an invalid cast.